The mock Harmony platform loses a device's command-repeat setting on update and never tells the client which catalogue device a user device came from. Because of this, the client cannot offer the repeat settings that apply to such devices, like the CD changer. It should store and return the repeats, and report the catalogue origin.

Right now the mock data model's UpdateUserDevice writes the name, manufacturer, model and the two delays, and nothing else. The update operation handler passes only those fields, so a device's PressMinRepeats is dropped on save. The device answer also leaves out GlobalDeviceVersionId. The client probably uses that id to decide whether to show its repeat settings, so nothing in the mock can exercise that path. I'll extend UpdateUserDevice with pressMinRepeats, pass it from the operation, and echo it in the answer.

For the catalogue origin, I'll keep a map in the model from user device id to global device id. It gets seeded with CDCHANGER_USERDEVICE_ID mapped to public device 13, the Sharp LCD46D64P5. I'm not hard-coding the check in the service, so tests can add more entries later. Devices with no entry get a null GlobalDeviceVersionId. That entry's VersionId is set to the same value, since the mock has no separate versions. Tests should check two things. First, a saved repeat count reads back unchanged. Second, the CD changer reports global device 13, while other devices report none.